The image block code that shows step pictures and opens them in the zoom screen is hard to read and easy to break. Fields and locals have cryptic names, the public screen-size helper has a misspelled name that callers must repeat, and the intent extras passed to the zoom screen are bare string literals that must silently match what that screen reads back. I want this cleaned up so names say what they hold and the extras cannot drift out of sync, with no change in what users see: same decoding, same zoom behaviour, same screen size.

Today BlockImage inflates the measurement_block_image layout, keeps the ImageView in a field called _vt and the knowledge flag in _isKnow, and decodes the stream near screen width using a size from getHardwareSceenSize. On click it starts ZoomImage with the extras "s_id" and "is_know" as literal strings, then calls StartActivityForResult. Nothing is broken at runtime. The trouble is that the names hide intent and the extra keys exist in two places that must agree by hand.

The biggest risk is the extra keys. If someone renames the key in ZoomImage, or mistypes it here, the intent still compiles, and ZoomImage probably falls back to a default step id and flag. So I want the keys to come from ZoomImage itself, as EXTRA_STEP_ID and EXTRA_STEP_ISKNOW, in the same way the knowledge button is to build its intent from KnowledgeActivity.EXTRA_KNOWLEDGE_ID instead of the literal "kid". I still need to check that those constants exist in ZoomImage with the values "s_id" and "is_know", and that ZoomImage's OnCreate reads them. The string values must not change, or any intent built the old way elsewhere stops matching.

The misspelled getHardwareSceenSize is public and static, so I am renaming it to getHardwareScreenSize rather than adding an alias. The zoomable image view calls it through BlockImage when it sets a bitmap, and that call has to change with it. I will search the project for any other callers. The method's body stays the same. It casts the WindowService to IWindowManager and reads DefaultDisplay.GetSize, and only the local wM becomes windowManager. I am also swapping the literal "connectivity" in the network check for Context.ConnectivityService. The value is the same, but it is easier to read.

In convertMemoryStreamToBitmap, o2 becomes options and scaleFactorX becomes imageWidth. scaleFactorY was read from OutHeight but never used, so I am dropping it. The arithmetic does not change. The scale is imageWidth divided by width with integer division, raised to at least 1, and only when width is not -1. The stream is seeked back to the start before the real decode and again afterwards, so later readers of the same MemoryStream still start at zero. The bounds-only decode still runs first with InJustDecodeBounds set to true. I am not changing the rounding to a power of two or adding height into the scale. That would change which bitmaps are decoded, and this work should not change behaviour.

Beyond that, _vt becomes _imageView throughout, including in Remove, which recycles the bitmap. _isKnow becomes _isKnowledge, to match the constructor parameter. In the knowledge activity, _k becomes _knowledge. It is still filled after the await and shown again in OnStart when it is not null. The repository declaration folds into one line.

A test should check that the intent built in HandleClick carries the step id and the knowledge flag under exactly the keys ZoomImage reads. It should also check the sample size: 2 for a 2500 px wide image at width 1080, 1 for a 1000 px one, and 1 when width is -1. Finally, it should check that the stream position is zero after decoding.